When a Hikvision recorder reports a recording resolution label with no width and height, such as "4MP", reading it fails on a Substring call. Such labels should be tolerated. The camera should keep the resolution size it already has.

In the Hikvision driver, the fallback path parses labels like "2048*1536" or "2048*1536(3MP)". It takes the width from the text before '*' and the height from the digits before '(' when the '(' comes after the '*'. Otherwise the height is the rest of the string. The code never checks whether IndexOf('*') found anything. A bare "4MP" gives an index of -1, and Substring(0, -1) throws. The comment even says so. I'll return early when there is no '*', so the camera's current width and height stay untouched. I prefer this to guessing a size from the megapixel label, because there is nothing reliable to map "4MP" to.

The test builds a driver for a Tvr45HD recorder through DeviceDriverFactory. It sets a camera to 1920 by 1080 and invokes the non-public GetCameraResolutionSize on HikvisionDriver by reflection with "4MP". It then asserts that both dimensions are unchanged. This pins down both that the call no longer throws and that the size is kept.